The table tests only pass on the one deal they were tuned for. Sitting at a table pins the random seed, and the check for a legal move versus a stuck card expects a pile that is truly stuck and a top card that can move. On any other deal, or once the seed stops giving the same shuffle, the test fails for reasons that have nothing to do with the game. The check also writes a debug dump to /tmp on every run. I want these tests to hold on whatever deal comes up, and the Yukon and Spider test names should say that they also check the refused move.

Right now `Sit` sets `Random.seed = 5` before it aims at the table's FakeDeck and clicks. The whole reason is to get a known deal. `MovesALegalCardAndRefusesAStuckOne` then picks the stuck card with `First()` over piles whose face-up cards all have no targets. It picks the movable card with `First()` over the top cards that do have targets. Both picks depend on that fixed shuffle. On a deal without such a pile, or without such a top card, `First()` throws and the test dies. There is also an empty-pile trap. `All` is true for a pile with no cards, so an empty pile counts as "stuck" and `GetTopCard()` gives null. The movable search would likewise call `Targets` on a null top card. On top of that, a `File.WriteAllText` to `/tmp/dbg-<table>.txt` with a `show` trace is still in the method, which is leftover debugging.

I don't want to hunt for another seed that happens to work. That only moves the brittleness somewhere else. The table already has a NewGame control, so the honest thing is to let the test deal again until the position has what it needs. I'll loop: while there is no stuck card or no movable card, aim at `<table>/NewGame`, click, and wait 5 seconds, with a cap of 20 tries so a bad rule can't hang the suite. With the loop in place the seed line in `Sit` can go. Dealing is then whatever the game does, which is the real behaviour worth testing.

I'll pull the two searches out into `Stuck` and `Movable`, which return null instead of throwing, so the loop can ask about them cheaply. `Stuck` also requires `CardCount() > 0`, so an empty pile no longer counts as stuck. `Movable` skips null top cards before it calls `Targets`. If twenty deals never give both, `Stuck` or `Movable` returns null and the test fails on that null card. That failure isn't pretty, but it is still a failure, and twenty deals without one is itself suspicious.

Other things to check. Every table that calls this helper needs a `NewGame` child under that exact name for the aim to hit. I should confirm that for Yukon and Spider at least. Five seconds has to be long enough for the new deal to finish animating before I inspect piles. Since `Sit` no longer seeds, any other test in the class that relied on a particular deal would now see a random one, so the remaining tests that call `Sit` need a look. I'll rename the Yukon and Spider facts to say they also refuse a stuck card, because that is what they now assert.

What the test should pin down stays the same. Dragging a card from a stuck pile onto another pile leaves it in its original stack. Dragging a movable top card to its first target ends with it in one of the legal targets. No Unity errors are logged along the way. All of that should now hold for whichever deal the game produces.